The check that decides whether two fractal sets match walks the fractal sequence using the pattern's length. When the pattern and the fractal sequence differ in length, it either throws an out-of-range error or skips part of the sequence. Every fractal should be compared against its own count.

The matching method first rejects candidates whose SequenceFractal lengths differ. It then runs a single loop bounded by pattern.Length. Inside that loop it indexes both SequenceFractal[i] and pattern[i]. So whenever the two arrays are not the same size, the loop is wrong. If pattern is longer, SequenceFractal[i] goes out of range and throws. If pattern is shorter, the trailing fractals are never compared, and two different sets can be reported as a match.

I'll split the work into two loops. The first walks SequenceFractal.Length and applies the range comparisons. The second walks pattern.Length and compares IsDown and IsUp with checkFractals.pattern. Each array is then bounded by its own length. I'm not clamping to the shorter array, because that would still hide mismatches in the longer tail.

The pattern loop indexes checkFractals.pattern. It relies on the earlier guard covering pattern lengths too, so I need to confirm that guard.

Tests should cover:
- a pattern longer than the sequence, which must not throw;
- a pattern shorter than the sequence, where a mismatch in the last fractal must still return false.